Every jobs test class (production, firmware, base station, device, config, matching) carries its own near-identical copy of the helpers that read a job call's response: assert success and return `data`, or read `message`. The copies have drifted in how they read the body. I want one shared version so they all read answers the same way and stay in step.

In ProductionJobsTests, `Data` reads the body with `ReadFromJsonAsync<JsonElement>`, asserts `IsSuccessStatusCode` with the body as the failure text, and returns `data`. `Message` reads the body the same way and returns `message`. The other classes vary. Firmware and base station parse the text through `JsonDocument.Parse` in a `Body` helper. Matching parses a string and clones the element. Config exposes its `Data` as internal so that `ConfigStation` can call `ConfigJobsTests.Data`. I will put one static helper class in the test namespace, built on the text-parsing `Body` that firmware and base station already use, and import it with `using static` in each class. That way the existing `Data(...)` and `Message(...)` call sites compile unchanged.

Every copy has to go, including the internal config one. If a local `Data` stays, it will probably take precedence over the imported one, and the classes would quietly drift again. `ConfigStation` will call the shared `Data` directly. The matching copy called `Clone`; the parsed document is never disposed, so the root element should stay usable, but that is worth a glance. No new test is needed. The existing suites should pass unchanged, and a failing call should still report its body in the assertion message.